The social manager only tracks the local social user once it loads. It cannot load leaderboards, and it cannot link the player's account to Facebook, Game Center or Google. The social login window and the leaderboard window need both. The player should be able to link each platform from settings, with a clear failure message if sign-in or linking fails. If that account already belongs to another user, the player should be asked whether to open the account info. Leaderboards, global and friends, should be ranked by album score, and the screens should be told when a board arrives.

Today `SocialManager` holds a `LocalUser` and sets it from `Authorizer.localUser` when the social user loads. That is all it does. The login window needs three link actions, and the leaderboard window needs a loaded board per `LeaderboardType`. Neither has a place to get them. I am putting both on the manager and describing its public surface in an interface. That way the controllers can depend on the contract, and tests can drive real flows through it.

For leaderboards, I call `Leaderboards.GetLeaderboard` with the album score statistic and cache the result in a dictionary keyed by type. Then I fire a leaderboard-loaded notification for that type. The getter returns null until a board has loaded, so the window can show its loading indicator and must not treat an empty result as "no players". A load error is only logged for now. The window probably keeps its spinner in that case, which is worth a look later. I keep the statistic name in one constant because the leaderboard tests seed "AlbumScore" directly.

Linking follows the same shape on each platform. I show the activity dimmer, sign in to the platform, and then call the social user's matching link method. Facebook goes through `Authorizer.FacebookLogin`. Game Center goes through Unity's social `localUser.Authenticate`, which I have to write as `UnityEngine.Social` because the static import of `MinoVo.Social` takes the short name. Google goes through `PlayGamesPlatform.Instance.Authenticate`. A Google link also raises the Google Play login notification before calling the caller's success action, since other code probably reacts to that sign-in.

I could let each button handler in the controller call the platforms itself. I would rather have one private helper take the link method plus the two callbacks. The dimmer and modal handling is fiddly, and it should live in one place rather than three. In that helper, success hides the dimmer and calls `onLinked`. An error with code `AccountAlreadyLinked` hides the dimmer and opens a temporary generic modal offering account info or cancel, and its answer goes to `onAlreadyLinked`. Any other error, and any failed platform sign-in, goes to a failure path. That path hides the dimmer and shows the login-failed modal. The edge case I care most about is the dimmer: every exit has to hide it, or the screen stays blocked. A sign-in that reports false, with no error object, takes the same failure path, passing null.

The tests should pin these outcomes down. Linking Facebook and Google through the window stores their ids on the social user and flips the Facebook button to its linked label and the Google button to its logout label. With no Game Center account on the device, pressing its button shows "SETTINGS_LOGIN_FAILED", leaves the Game Center id null, and leaves no dimmer behind. An already-linked account should raise the "SETTINGS_ACCOUNT_ALREADY_LINKED" modal. On the leaderboard side, the global board should rank the player by album score with their own row filled in. The friends board should list only the player and their friends. The controllers and the rest of the wiring change alongside this.